On the main screen, the face-velocity gauge behaves wrongly when the user picks a velocity unit other than fpm. The "Setpoint:" label under the gauge shows the raw fpm setpoint from the controller configuration, not the value in the chosen unit. Other places, such as the velocity adjust dialog, already show it converted. The red high-alarm band on the gauge is also drawn in the wrong place. The label and the high-limit band should both use the selected unit for every VAV configuration (1, 2 and 3), so that what the operator sees matches the gauge scale.

In the main form, each of the three VAV branches reads its limits and setpoint from AVCConfiguration. The setpoint is stored in fpm. It goes to ActiveFaceVelocitySetpoint and is then pasted straight into lblDisplayFVSetpoint as "Setpoint: " plus the raw value. The velocity adjust form already fills lblActiveVelStpt through ConvertFpmToUiVelUnits. So when the UI is set to a non-fpm unit, the two screens disagree, and the main label does not match the gauge scale. The fix for the label is to pass the setpoint through ConvertFpmToUiVelUnits in all three branches, the same way the other form does.

The high-limit range fill has a subtler problem. MinDisplay takes vavN_Cfg_fvAlarm_upper_limit, which is in fpm. MaxDisplay takes GaugeAirVelocity.Range.Maximum, which is the gauge scale and so is already in UI units. The guard "If MaxDisplay <= MinDisplay Then MaxDisplay = MinDisplay + 1" then compares values in two different units. After that, both values go through ConvertFpmToUiVelUnits, so the gauge maximum gets converted a second time. In fpm mode the conversion is presumably the identity and nothing looks wrong. In any other unit the band's end lands at the wrong place, and the guard can fire or fail to fire for the wrong reason.

I could convert MinDisplay to UI units first and compare there, dropping the later conversion. The block, however, is written to work in fpm and convert both ends at the end, and the setpoint markers and other fills appear to use the same pattern. So the smaller and more consistent step is to convert the gauge maximum back to fpm with ConvertUiVelUnitsToFpm when I read it. Then the comparison and the "+ 1" adjustment both happen in fpm, and the existing pair of ConvertFpmToUiVelUnits calls turns both ends into display units once each. This leans on ConvertUiVelUnitsToFpm being the inverse of ConvertFpmToUiVelUnits. I will assume that, but it is worth a glance to check that both use the same factor.

The edge cases are rounding and the degenerate band. A round trip through the two conversions may not land exactly on the original gauge maximum, so the band end could be off by a tiny fraction. That is visually irrelevant, but it is a reason not to assert exact equality in a test. When the upper alarm limit sits at or above the gauge maximum, the guard still forces a band one fpm wide, which matches the current intent. The setpoint-marker code subtracts 1 from the fpm setpoint, and only the vav3 branch clamps it at 0. I am not touching that here, but the markers and the low-limit fill deserve a quick look to confirm they also convert exactly once.

The same edit has to go into all three branches (vav1, vav2, vav3), since they are copies of each other. Unit changes elsewhere probably call this routine again, so the label should refresh when the unit changes. I should confirm that rather than assume it.

For testing, I would select a non-fpm velocity unit and load each VAV configuration. The setpoint label should equal the converted setpoint and match what the velocity adjust dialog shows. The high-alarm range fill should start at the converted upper limit and end at the gauge's displayed maximum. In fpm mode, both the label and the band should stay as they are now. An upper limit above the gauge maximum should still produce a narrow band rather than an inverted one.